The scroller class still carries two opaque members, aola and aolb, that just pass through to CanRevise and Reset. The list screens call these instead of the real methods, which makes the code hard to read. They should go, and every list screen should call CanRevise and Reset directly.

In the scroller, aola returns CanRevise() and aolb calls Reset(). Each is one of a long run of aliases for the same two operations, such as IsAutoScrolling, NeedLoadFramePicture, ClearAllFrames and ClearFrame. Their names say nothing, and at least three screens use them. Those are the rank-reward list, the notification list and the exchange list. The rank-reward and notification lists gate per-tick frame updates on aola while not dragging, and all three clear the scroller with aolb after destroying frames. I want to delete only these two members and leave the descriptive aliases as they are. Callers should call CanRevise and Reset directly, because those are what the aliases already forward to.

Because the two members disappear, every caller has to change, or the build breaks. I'll switch the three screens listed above, and I probably need to search the rest of the project for more call sites. In those same screens I'll also give the frame methods readable names, such as destroyFrame, destroyNotificationFrame, DestroyFrame and UpdateButtonsState, which means the frame classes have to change to match. Behaviour should not change. A test should check that a refresh empties the frames and resets the scroller, and that frames update only while CanRevise is true and no drag is in progress.